Numbers in our XML data are read according to the device locale. On a phone set to a comma-decimal language such as German or French, a value like "0.5" is misread or fails outright: the single-float attribute getter logs a parse failure, and vector, rect, colour and fish/gear data parsing throw. Loading is also fragile. A malformed downloaded XML body throws instead of reporting failure, and a missing bundled XML asset on mobile crashes. Data files are authored with "." decimals, so parsing must give the same result on every device, and bad or missing XML should report "no document" rather than throw.

Today the single-float attribute getter calls float.TryParse with only the string, so it uses the current culture. The Vector2, Vector3 and Vector4 getters call float.Parse with no provider, so they do too. On a device whose decimal separator is a comma, "0.5" does not parse as one half. Depending on the locale, TryParse either returns false and we log "parse failed float" or reads a different number, and the vector getters either throw or misread. The same unqualified float.Parse is spread across the data classes: MapData.ParseVector, FishData lengths and weights, LineData tension grades, AreaData grade rates, FishingManager hooking times and multipliers, GUIManager ParseRect and the colour parser, and the many FishManager multiplier tables. Our XML is written with "." decimals and "," as the list separator, so the device locale should never affect how it is read.

The fix is to pass CultureInfo.InvariantCulture everywhere. For TryParse I also have to supply a NumberStyles value. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which as far as I know is what float.Parse uses by default, so the only difference in what gets accepted is the culture. One consequence worth a comment in review: with AllowThousands under the invariant culture, a single-float attribute mistakenly written as "1,5" parses as 15 instead of failing. The vector getters split on commas first, so they cannot be affected that way. I'd rather keep the default styles than quietly tighten parsing in the same change. Setting the thread culture globally at startup would also work, but it would change string formatting for display text too, and it hides the dependency. Explicit providers at each call site are clearer.

The loading paths have two separate problems. In the WWW callback, a 404 or an empty body already invokes the callback with null, but any other body goes straight into LoadXml. A malformed body throws an XmlException out of the callback, so the caller never hears back. I'll catch XmlException there, set the document to null, and still invoke pRet. That way every outcome reaches the caller, and a bad body looks like the 404 case. I'm only catching XmlException, not every exception, so unrelated bugs still surface.

On mobile, the resource lookup through DataManager.GetResource yields a null pText when the asset is missing, and pText.ToString() then throws. Returning null early matches how the download path reports a missing document. Callers of this loader probably need a look to confirm they check for null. The 404 path already hands them null, but they may not expect it from this branch. The existing comments about culture and LoadXml throwing have to be rewritten so they describe the new behaviour.

The other edge cases stay as they are. Too few comma-separated parts still throws IndexOutOfRangeException in the Vector2 and Vector3 getters, and the Vector4 getter still returns zero for one or two parts. FishingManager still needs at least five "multi" tokens. I'm not changing those contracts here. This change is only about culture and load failures. Integer parsing elsewhere is not affected by the decimal separator, so I'm leaving it alone.

Tests should set the current culture to something like de-DE and check a few things. A "0.5" attribute should read as 0.5 through the float getter. "1.5,2.5,3.5" should give the expected Vector3. ParseRect and the colour parser should give matching values. A malformed XML string passed through the download path should make the callback receive null rather than throw. A missing resource path on the mobile branch should return null. One test should also pin the "1,5" result for the float getter, so the thousands-separator behaviour is a known, deliberate outcome.